Two problems in the post-processing views need fixing and pinning with tests. In the velocity vector view, the "作画範囲の最大速度＝" line at the top of the figure can change after a plain redraw with Button4, although nothing about the data or range has changed. It should read the same every time. In the shear-rate view, saving the animation as JPEG writes frames from step 0 even when the user picked time mesh 1 as the start. The saved files should start at the chosen step so that the sequence matches what is shown.

In FL3DPos7 the call to VecMaxCalc(KE1, KE2, VecMax) sits inside the branch that also calls DispScale2 and sets the "速度ベクトル図" title. The label "作画範囲の最大速度＝" & Str(VecMax) is drawn later, after the SurfSort branch, on every draw. When Button4 redraws without going through that branch, VecMax is probably stale or unset, so the label can differ. The fix I want is to compute VecMax right before the label is built, on the common path. Moving it there keeps the order relative to the label and avoids duplicating the call in each branch. In FL3DPos4, Button12_Click loops kt from 0 to Ntime, which ignores KtimeBase. The loop should start at KtimeBase, and its summary comment needs the same correction.

For the vector view I extend the existing loop over kinds in PostTests, skipping kind 6, which opens FL3DPos8 instead. I add a small helper that reads the top 30 rows of the PictureBox bitmap. I capture that strip, click Button4, and assert the pixels are equal. Comparing pixels avoids reaching into private fields, and it checks what the user actually sees. I should still confirm that those 30 rows cover where the label ends up in PictureBox1, since it is drawn at Ylower - 30.

For the shear view I check RadioButton3 on FL3DPos1 so the run starts from time mesh 1. I set the private Fx field by reflection to a path under DirOpen so the file dialog is skipped, and I answer the modal with OK. Then I assert that shear.jpg and shear_0001.jpg exist and that shear_0002.jpg does not. That depends on the test data's Ntime, probably 2, so a start at 0 would produce one extra file. Opening FL3DPos4 before the save needs the form to be kept in a variable rather than closed right away, and the test file probably needs imports for the reflection and file APIs.